In the dialog for managing rejected batch PDC transactions, confirming a batch number change re-runs the failed booking. The list behind the dialog does not reflect the result of that re-run. A booking that the re-run has just posted still shows as failed until the user reloads by hand. The list should show the state after the re-run, so users can trust what it tells them.

In the batch number change dialog's OK handler, the code calls BatchNumberChange, advances the progress bar, sets the PDCRedo text, and then calls ParentForm.Reload before PDCRedo. The existing comment says so directly: here the parent reloads before the re-run, unlike the other dialogs, so it does not yet show what PDCRedo posts. That ordering is the cause. The fix is to call ParentForm.Reload after PDCRedo, matching the other dialogs, and to update the comment. There is no success flag, so the re-run and reload always run unless BatchNumberChange throws, and the finally block stays as it is. I could add a separate reload hook on the parent, but simply moving the existing call is smaller and consistent. A re-run that fails again still shows the row as failed, which is correct.

The test should reproduce the real path end to end. It books an order whose material is missing so that the booking fails. It then creates that item so the re-run can post. Next it opens the rejected-batches form, finds the row for B plus the key with status N, selects it, opens BXPPSBNC and clicks OK. It then reads the rows before closing the form. The test asserts that no smt_Error was reported and that the failed row for that batch is gone.